Valid WOPI URL-signature tokens are rejected with "Invalid token" when the URL inside the token is written differently from the incoming request URL, for example in how the query string is encoded, even though both refer to the same address. Equivalent URLs should be accepted.

Right now, after `JwsEncoder.Decode` checks the signature, the code compares the verb and then compares `decodedJwt.Url` as a raw string with `uriBuilder.Uri.AbsoluteUri`, ignoring case. The request side has gone through `UriBuilder`, and probably through some rebuilding of its query as well. The token's URL is left exactly as the signer wrote it. So any difference in percent-encoding, space handling or default port makes the comparison fail, even when the address is the same. Relaxing the string comparison would not fix this, because the differences are structural, not about case.

I'll rebuild the token URL from its scheme, host, port and absolute path. I'll reparse its query with `HttpUtility.ParseQueryString` so it comes back out in one canonical form, then compare the two `AbsoluteUri` values. The usings need a look to make sure `HttpUtility` resolves. Normalising drops any fragment, and `ParseQueryString` groups repeated keys together, so the order of the parameters can change. A relative or malformed URL in the token will now throw from `new Uri` instead of raising `UnauthorizedAccessException`, so I need to check how callers handle that. Tests should cover several cases: a token whose query is encoded differently from the request is accepted, a token for a different path or query is still rejected, and a token with the wrong verb is still rejected.